When a file is deleted locally but has changed in the cloud since the last sync, the sync currently does nothing with it, so the newer cloud version is silently left out. The cloud version should come back down instead. Separately, pausing a manual sync before anything has been queued leaves the round unfinished, and it should end cleanly.

In the operation-decision switch, the deleted-locally case sets result to SyncOperation.Delete only when its inner condition holds. Otherwise result keeps whatever it held before, probably Nothing, so a file deleted here but edited in the cloud since is never dealt with. The right outcome is to restore the cloud's copy, so I'm adding an else that sets SyncOperation.Download. I'm not choosing Delete, because that would throw away remote changes the user never saw. I still need to check that the download path handles a pair whose local file no longer exists.

In the pairing loop, a manual-mode round is only closed (QueuedCount and SyncPhase reset to 0) when QueuedCount > 0. If the user pauses while SyncPhase is still 1 and nothing has been queued yet, the round never ends. I'm widening the condition to also close it when SyncPhase == 1. Tests should cover local-delete plus cloud-change leading to Download, and a pause in phase 1 with nothing queued resetting the phase to 0.